The test comments in RuleTests, and in the other test classes, begin with tags like "J21:", "J1, J4:" or "J5-J7:". These refer to an outside numbering that a reader of the tests cannot look up. Each comment already says in words what the test checks, so the tags are noise that has to be decoded. The comments should read as plain descriptions, with nothing lost from what they explain.

Each comment above a [Fact] in RuleTests starts with one or more J-numbers before the real description. Examples are the one on NewGameUnlocksNoAchievement, the one about 0.82 settings being upgraded, the one about older key bindings and corrupt settings, and the one about blocks mined beside Metis's teleporter. The numbers point to nothing in the code, and the prose after them is self-contained. So I drop the prefix and its colon and capitalise the first word of what is left. The rest of each comment stays word for word, including details like the 0.82/1.001/0.814 versions and the 254 and 255 n grid encoding. Rewording could blur what the tests pin down. I leave the test names and bodies alone.

The same tags appear in WorldTests, WorldMapTests, ShipTests and FixtureTests. They sit both in the summaries at the top of those files and in the per-test comments. Those need the same treatment so no stray reference is left behind. I should search the test project for any remaining "J" followed by digits in comments afterwards. This is comment-only, so no test behaviour changes and nothing new needs testing. A build and a full test run just confirm I didn't break a comment delimiter.